Every test class in the game's test suite carries its own small copy of the same helpers: counting how often the fake server received a given request path, checking whether any drawn text contains a string, and signing in and dismissing the pop-ups that follow. The copies have already drifted. One counts requests under the server's lock and another does not. The test harness should offer these checks once, and every test, including the account tests, should use that shared version. That way the behaviour is the same everywhere and new tests do not add yet another copy.

The account tests define a private static `Sent(GameHarness g, string path)`. It takes a lock on `g.Server.Requests` and counts the entries equal to the path. The fights-and-quests and buildings-and-work tests each define a `Requests` helper with the same body, and both also define a `Shows` that scans `PlayerLoop.Records` for a text containing a substring. The village-and-hero test goes further astray. It counts `g.Server.Requests` inline with `Count(r => r == ...)` and takes no lock at all, and it spells out the whole sign-in click sequence and the loop that clears "OK"/"LATER" notices by hand. Because the other copies take the lock, the request list is probably written from another thread while the game runs, which makes the unlocked inline count a latent race. That inconsistency is the real cost of the duplication.

Tidying each class on its own would leave the next test author to copy a helper again and perhaps drop the lock again. So the counting belongs on the harness itself, as an instance method `g.Requests(path)` that holds the lock. The text check becomes a static `GameHarness.Shows(part)`, which sits beside the existing static `GameHarness.Find` and `GameHarness.Screen`. The sign-in sequence and notice dismissal become `g.SignIn(mail, password)` and `g.CloseNotices()`. I considered a shared base class for the tests. That would force an inheritance relationship on classes that already hold a `GameHarness` in a `using` block. Methods on the harness fit the style the tests already use, as with `g.Click`, `g.Type` and `g.RunUntil`.

In the account tests the work is mechanical. I delete `Sent` and replace every call with `g.Requests` using the same path string. That covers set_locale, logout, delete, reset_password, send_confirmation_mail, end_tutorial and facebook_login. The `Back` helper stays private, because it is specific to this class. The other classes drop their `Shows` and `Requests` copies in favour of the harness versions. `NoMarkLeft` and `ClickDialog` stay local because nothing else needs them.

The semantics have to be preserved exactly, because many assertions depend on absolute counts. The helper must count exact equality against the path, with no prefix or substring match, so that "fight/attack/" is never confused with anything longer. It must count the total since the fake server started, not a delta. The Facebook test asserts 0 for facebook_login, advances the server clock by a day, and then asserts 1. The fights test expects "fight/attack/" to reach 2 across two battles. The delete test checks 0 after "NO" and 1 after "YES", so a cancelled dialog must leave no trace in the list. The hero-edit test snapshots a count and compares it later, and that stays valid as long as the method returns a plain int.

For `SignIn` I have to keep the password the village test uses, "secret1", and the same field order: the hero text field, then the password field shown as asterisks, then OK. `CloseNotices` should keep the 300-frame wait per notice and keep choosing "OK" over "LATER" when both are present. Otherwise tests that follow sign-in could stall on a leftover dialog.

The tests themselves serve as the specification. Every existing assertion should pass unchanged with the shared helpers in place, and no count should shift by one. A shift by one would mean the lock or the exact-match rule was lost. The account and fights tests between them exercise the zero, one and two cases as well as a count taken after a clock advance.